The main window's code-behind file mixes the folder-conversion commands, the Convert Folder button and the Folder Converter help menu, with the snippet, find, compare and open-folder handlers. The folder-conversion commands should live in a separate part of the partial winMain class, as the conversion commands already do. Both commands must behave exactly as they do today. The main file should then be easier to navigate and maintain.

Right now this part of winMain wires cmdConvertFolder.Click and mnuFolderHelp.Click in the same block as the find, compare, open-folder, snippet help and support page handlers. It also holds their bodies. mnuFolderHelp_Click shows winHelp with FolderConversion.FolderConversionComment. cmdConvertFolder_Click saves SourceFolder and TargetFolder into BrowserPersistence, awaits FolderConversion.ConvertFolderAsync with false, and calls LoadHistory when that returns true. The window constructor already calls a partial ConnectConversion declared in the main file, so there is an established way to move a group of commands into its own file.

I'll follow that pattern. I declare a partial ConnectFolderConversion beside ConnectConversion and call it from the constructor right after it. A new partial file implements it with the two subscriptions and the two handlers, copied unchanged. I then delete the subscriptions and handlers here, leaving the remaining wiring and the support page handler untouched. The main risk is an event subscribed twice or not at all. A partial method with no implementation compiles silently to nothing, so I have to make sure the new file really implements it. A manual check should confirm that one click converts a folder once and refreshes the history only on success, and that the help dialog still opens.